The ServiceManager's IoC registration file does not compile: types it refers to live in the GalraNo.Api.Nexus.ServiceManager.Common namespace and in StructureMap.Graph, but those namespaces are not imported. The project needs to build again after the namespace reorganisation.

This file in the GalraNo.Api.Nexus.ServiceManager.IoC namespace wires up services with StructureMap. It already imports GalraNo.Api.Nexus.ServiceManager.Common.Providers but not the parent GalraNo.Api.Nexus.ServiceManager.Common namespace. It imports StructureMap but not StructureMap.Graph. Types the registrations use now appear to resolve from those two namespaces, probably because of a wider reshuffle in which many files across the project pick up missing usings such as Common.Helpers, Model and Settings. The fix is to add the two using directives rather than fully qualifying each reference. That keeps the file consistent with its existing style, and the same approach is being applied to the sibling files.

I still need to check that the new imports introduce no ambiguous type names, for example a logger type that exists in more than one namespace. Elsewhere that kind of clash is handled with an explicit alias. The test here is simply that the solution compiles and that the container still resolves its registrations at startup.